When a field like AGBPraktijk, Omschrijving, IndicatorSet, IndicatorSetMnemonic or BepalingVoorHoofdbehandelaar is null, the XML inner text written for the object holds only a bare closing tag such as "</Omschrijving>", with no opening tag. The resulting fragment is not well-formed, so anything that parses or embeds it breaks. A null field should instead appear as a proper empty element, everywhere this pattern occurs across the OBRIFEN serialization code.

The inner-text builder here checks each optional member against null. When the value is present it writes an opening tag, the value and a closing tag. When it is null it appends only the closing tag. That stray end tag with no matching start makes the whole fragment malformed XML, which is probably why callers choke on objects with unset fields. The fix is to emit a self-closing empty element, for example "<IndicatorSet/>", in each else branch. That keeps the element present, so consumers expecting the same set of element names still find it, and it makes the output well-formed. I could drop the element entirely for nulls, but that would change the shape of the output more than needed. An empty element is also what the always-empty Bepalingen block already looks like in spirit.

The same copy-pasted pattern shows up in the sibling classes for HisPatientnummer, ATC, Selectie, Voorwaarde, VoorwaardeType and others, so I am changing all of them together rather than only this file. I am leaving the culture-dependent date formatting noted in the comments alone, since it is a separate issue. A test should build each object with the nullable members left null, wrap the inner text in a root element, and check that it parses and that each such element exists and is empty. A second case with values set should confirm the output there is unchanged.